The ads service always initializes with the Android app ID, so iOS builds register under the wrong game ID. The iOS ID should be used on iOS builds. SDK debug output should also follow the debug-mode setting, so debug builds get verbose logging and release builds stay quiet.

Right now the AppId getter returns AppIdAndroid no matter what platform the build targets, even though an AppIdIOS value exists. Initialization passes AppId to Advertisement.Initialize, so an iOS build initializes with the Android ID. The simplest fix is to choose the ID at compile time with UNITY_IOS, returning AppIdIOS there and AppIdAndroid otherwise. I'm using a preprocessor branch rather than Application.platform because the choice is fixed per build. For any build that does not target iOS, the getter still returns the Android ID.

Initialization currently passes IsLogEnabled as the second argument. I'll pass IsDebugMode instead, the same flag that already sets UnityDeveloperInternalTestMode, so one setting controls both test mode and SDK logging. If nothing else reads IsLogEnabled afterwards, the field or its serialized config probably needs to go, and I still need to check the other files for that. A test should confirm that AppId returns the iOS value in an iOS build and the Android value elsewhere.